The test helper that answers modal dialogs stops working when an answer itself opens another window, such as a message box raised while a dialog is being accepted. Later windows go unanswered and the test hangs. Every window opened during a test run must be answered.

Right now the timer tick in Ui finds a new modal, records its msgbox_text, and then calls the next answer from the answers array directly inside the tick handler. If there are no answers left, it sets DialogResult to Cancel. If an answer clicks OK and that opens another modal, the second modal runs its own message loop while we are still inside the tick. Because the Forms timer will not fire again until the handler returns, the nested window is never seen or answered. That is why tests that expect a chain of message boxes hang.

The fix is to choose the answer inside the tick and then post it with modal.BeginInvoke. The tick returns right away, and the answer runs later from the message loop, so the timer keeps ticking for any window that answer opens. When the answers run out, the fallback goes through the same path using Answer(DialogResult.Cancel), so both cases behave alike. An exception inside the posted delegate still has to be recorded in messages and still has to cancel the modal. The seen set keeps a window from being answered twice while its posted answer is waiting to run. A test should confirm that a dialog whose answer raises a message box collects both texts and then returns.